A scripted key press is spelled out in two places: the Player's "key" command and the Game base class's Key helper. These copies can drift apart. Also, after a tap, whatever the tap opens does not get a frame to run before the script moves on. Key presses and taps should give the game consistent frames, with one shared definition of a key press.

Right now the "key" case in Player's command switch presses the key, runs a frame, releases it, and runs another frame. Game.Key does the same four steps in its own copy. Tap presses at the centre of the named object, runs a frame, releases, and runs just one more frame. After a release, the scripts react during that frame. But whatever their reaction starts, such as a panel that becomes active, only begins running on the next frame. So a test that taps and then checks straight away can look at the game too early. I'll add a public Player.Key(KeyCode) that does the press and release, with a comment saying the scripts see it in the first frame and what it opens runs in the next. The "key" command and Game.Key will both call it, leaving one definition. The string-taking Key overload still parses names, so the two overloads sit side by side.

For Tap, I'm adding a second frame after the release instead of making the callers wait. Callers would otherwise each have to remember to wait. keydown and keyup stay single-step on purpose, for fine-grained control. The extra frame makes every tap one frame longer, so any script that counts frames or uses short waits after a tap probably needs a look. A test should check that an object opened by a tap or a key is active and has already run its first update when the helper returns.